Setting a navigation property such as secFeatureConcept or secInvoice to null on these security business objects also wipes the matching foreign-key Guid. Code that loads only the key, or detaches the object before saving, loses the link. Clearing the navigation reference should leave the stored key as it is.

Today the setters for secFeatureConcept and secInvoice store the reference and then branch. A non-null value copies its GuidFeatureConcept or GuidInvoice into the backing field. A null value resets that field to default(Guid?). So any time the reference is nulled, the key disappears with it. That happens in serialization with [DataMember] (probably), when trimming a graph, or when a lazy reference is dropped. The object then looks unlinked. I drop the else branch and keep the copy on non-null. This makes the navigation an optional view over the key and no longer its owner. The same change belongs in the sibling classes: the company, module, city, notification and invoice-payment setters follow the same pattern.

I rewrite each setter's comment so it no longer says null clears the key. Callers that really want to unlink must now set the Guid property itself. Whether the Guid setters' own stub logic handles that cleanly still needs a look. A test should assign a parent, then assign null, and check that the Guid keeps the parent's key. It should also check that assigning a different parent still overwrites the key.